In 3D mode, choosing "both eyes" leaves the red and blue targets with whatever polarized materials they had for a single eye, so the stimulus is wrong for the user's polarizer type. Also, a finished state carries over when the screen is reopened or reset, so a new session can begin already marked finished. Both eyes should get the correct materials, and each fresh session should start unfinished.

When the eye selection turns on isSelectBoth, the code only sets isBoth = true. In 3D the Image materials on blueTransform and redTransform stay as the last single-eye selection left them, so one eye probably sees the wrong channel. I'll assign the materials right in that branch, based on SQSingleton<UserManager>.Instance.Polarizedtype. When it is 0, blue gets DoubleMaterial and red gets SingleMaterial, and otherwise the reverse. I'll guard it with is3D so the 2D path stays untouched. I don't want to refactor the right/left branches. They probably already handle their own materials, and that still needs a look to confirm they don't overwrite these in the same call.

Separately, isfinish is never cleared in OnShow or OnResetButton, so a finished run leaks into the next one. I'll reset it to false alongside the other state resets, after base.OnResetButton(). A test should cover both polarizer types in the both-eyes case, and a show or reset right after finishing.